When a namespace alias such as "namespace fs = std::filesystem;" is converted, later uses like "fs::path" are not expanded, because only a following '.' triggers the replacement. Meanwhile a variable or member that happens to share the alias name and is followed by '.' gets rewritten wrongly. Alias uses should expand only where the alias really starts a qualified name, each exactly once, including when the target itself ends with the alias name.

The alias pass comments out the alias line, then walks the following lines with LineTools.IndexOfWord and rewrites each whole-word match of the alias that is directly followed by '.' into the dotted target rendered with "::". The comment already says those lines are still in source syntax, yet the match only fires when the alias is followed by '.', which is member access, not namespace qualification. So real uses like "fs::path" are missed, and something like "fs.size()" on a same-named variable is wrongly replaced. I'll require "::" right after the alias, checked with LineTools.HasAt, and also require that the character before it is not ':', so "other::fs::x" (a different, qualified fs) is left alone.

The second problem is the restart point: after ReplaceAt, scanning resumes one past the match start, which lands inside the freshly written target. If the target ends with the alias name (say "namespace fs = lib::fs;"), the scan can find it again. I'll advance aliasPosition by the length of the written target minus one so the loop continues after it, and update the comments. Tests should cover "fs::path" being expanded, "fs.x" untouched, "a::fs::x" untouched, several uses on one line, and a target ending in the alias producing a single expansion.